The GuiTabControl has no test that checks how it behaves when the user changes pages with the keyboard. Pressing an arrow key should move to the neighbouring page and raise Deselecting, Selecting, Deselected and Selected in that order, with the right page and index on each. If a Selecting handler cancels the move, the current page should stay selected and visible, and the completion events should not fire. Without a test, a regression in this event sequence or in the cancel path could ship without anyone noticing, and forms that rely on vetoing a tab change would break.

The existing UI tests in this class run on the UI thread through OnUi and wait with ProxyChainTests.WaitUntil, but none of them use GuiTabControl. I want a test that builds a control with two GuiTabPage instances, "First" and "Second". Each page gets a Label so it has visible content. The test hides _userInterface and adds the control to _form, so it is the only thing on screen. I record each event as a string that includes the page text and, for Selecting and Selected, TabPageIndex. The Selecting handler sets e.Cancel to true only when the target page is "First". That one handler lets me check the normal path and the cancel path in a single test.

To simulate a key press I call the protected Control.OnKeyDown through reflection with a KeyEventArgs. This goes straight into the control's own key handling and avoids depending on focus or real input, which is probably flaky in a test host. The cost is that reflection relies on the member name. But OnKeyDown is a stable framework method, so I prefer it to sending window messages.

The test first checks that SelectedIndex starts at 0. After pressing Right, it expects exactly "Deselecting First", "Selecting Second 1", "Deselected First", "Selected Second 1". It also expects SelectedIndex to be 1, page 1 to be visible and page 0 to be hidden. After clearing the log and pressing Left, it expects only "Deselecting Second" and "Selecting First 0". This pins down that a cancelled Selecting suppresses Deselected and Selected. The selection and visibility checks confirm that page 1 stays selected and shown after the cancel.